The module is named DbProviderExtensions, but several of its helpers cannot be called as extensions. Callers must write CreateDbConnection(provider, connStr) instead of provider.CreateDbConnection(connStr). The same holds for the CreateDbCommand overloads, CreateDbDataAdapter, CreateDbParameter, ExecuteScalar, GetSqlInt32 and GetSqlString. This breaks with the other members that already work fluently on a ProviderName value or a DbDataReader, and it is surprising to consumers. Please make these helpers usable with instance-style call syntax on their first argument. Existing call sites that pass every argument explicitly must keep compiling and behaving the same.

Every function I care about here lives in the Public Module DbProviderExtensions. Each one takes a ProviderName or a DbDataReader as its first parameter. CreateDbConnection takes a provider and a connection string. It returns Nothing for a None provider or a blank connection string rather than throwing. The two CreateDbCommand overloads return Nothing when GetProviderName yields whitespace or the connection is Nothing, and the second also takes a timeout. CreateDbDataAdapter and CreateDbParameter follow the same guard. ExecuteScalar is marked MethodImpl Synchronized. It throws ArgumentException for a blank SQL string and ArgumentNullException for a missing connection. GetSqlInt32 and GetSqlString throw on a null reader. None of them carry the Extension attribute, so despite the module's name they only work as plain module calls.

The cause is just the missing attribute. In VB, a module member becomes callable as provider.Method(...) only when it is decorated with System.Runtime.CompilerServices.Extension. The simplest fix is to add <Extension()> to each of these functions and leave their bodies alone. ExecuteScalar already uses MethodImpl, so System.Runtime.CompilerServices is probably imported already. I should still confirm that the import exists so Extension resolves. For ExecuteScalar I stack the new attribute alongside Synchronized. The attributes are independent, so adding one leaves the synchronization as it is.

I considered alternatives. I could write thin instance-style wrappers or move the logic onto a class around ProviderName, but ProviderName is probably an enum, so extension methods are the only way to get dot-syntax on it. Wrappers would also duplicate every overload. Using the attribute keeps one implementation per operation, and the existing calls of the form CreateDbCommand(provider, conn) keep compiling unchanged. VB still allows calling an extension method in its module form.

There are some edge cases. Extension methods in VB can be called on a Nothing reader, since the call is static. That is why the existing Is Nothing guard in GetSqlInt32 and GetSqlString still matters, and the ArgumentNullException now fires for reader.GetSqlInt32(i) too. ProviderName is a value type, so there is no null receiver. A None value still goes through GetProviderName and returns Nothing as before. I also need to check name clashes. DbDataReader may already have members with similar names, and an instance member always wins over an extension. Any such clash would silently bypass the helper, so I have to check the names GetSqlInt32 and GetSqlString against the real members of the reader types in use. ExecuteScalar on ProviderName has no such conflict, because the receiver type is the provider and not a command.

Nothing else has to change for correctness, since call sites stay valid. Other modules in the project may define extension methods with the same names and receiver types, which would make some calls ambiguous. That needs a search. It would be nice to switch some internal callers to the fluent form, but that is optional. The XML doc comments already describe the first parameter appropriately, so they can stay.

A test should call each helper both ways and assert equal results. Both forms should return Nothing for a None provider, and provider.CreateDbCommand(conn, 60) should set the timeout. provider.ExecuteScalar with a blank SQL string should still throw ArgumentException. A Nothing DbDataReader used with extension syntax should still produce ArgumentNullException from GetSqlInt32 and GetSqlString.